The file manager can't yet return a file's contents as separate lines. It also can't report which installer ID a qrs-configuration.json names. Callers working with an existing installation need both, behind the manager's interface so that tests can mock them. A file that names no installer ID should give null, not fail.

Right now the file manager wraps directory checks such as the empty-directory test and the user-profile path check. It also has a ReadText helper. Nothing gives back a file line by line, and nothing understands qrs-configuration.json. I'll add ReadAllLines, which wraps File.ReadAllLines and converts the result to a List<string> so it matches the interface. I'll also add GetInstallerIdValue. It reads the file through the existing ReadText and deserializes it with JavaScriptSerializer into QrsConfiguration from the Entities namespace. I'm using that serializer because it ships with the framework and needs no extra package. Both methods have to be declared on the interface as well.

The main edge case is a file that names no installer. Deserialize can return null, and InstallerId can be missing, so I'll use null-conditional access and return null rather than throw. A missing file or malformed JSON will still throw, and I leave that to callers. Tests should cover three cases: a present value, a missing InstallerId object, and a null deserialization result.